The helper that dims a tapped menu button is spelled "ChaneOpacity" throughout the menu scripts: in the main menu button handler, the car-showcase button script and the stage-select script. It reads as a typo, makes the code harder to search and to read, and newcomers could take it for a different helper. Please give it its intended, correctly spelled name in every class that has it and at every call site. Nothing the player sees should change: a pressed button should still fade to the same faint alpha before its scene loads or its link opens.

In MenuButtons, each clickable GUITexture checks HitTest against the mouse position. On a hit it calls ChaneOpacity, passing gameObject.GetComponent<GUITexture>(), and then does its real work: loading a level, toggling pause, opening a store URL or quitting. ChaneOpacity copies the colour of the component's own GUITexture, sets alpha to .2f and writes it back. It ignores its Obj argument and reads GetComponent<GUITexture>() again. Every caller here passes that same component, so the result is the same either way.

Nothing is broken at runtime. The problem is only the name. "Chane" is a misspelling of "Change", and it is copied into at least three classes: MenuButtons, Button_Which_Show_Car_OneByOne and StagesEnables. Anyone who searches for "ChangeOpacity" or "opacity change" will miss these methods, and the odd spelling makes a reader wonder whether it is a separate helper. This is a rename and nothing else. I will not change what the method does, the .2f alpha, or the order of calls at each site. I am also leaving the unused Obj parameter in MenuButtons alone. Cleaning it up would change the method's shape, and I want this step to be reviewable as a pure rename.

I could move the three copies into one shared utility, since they do almost the same thing. They are not identical, though. The car-showcase version reads the colour from Obj, while the MenuButtons version reads it from its own component. StagesEnables passes StagesObjects[i], and I still need to check its element type and how its own helper reads the colour. Merging them would mean picking one of these behaviours. A per-class rename keeps each class working exactly as it does now.

Each method is declared with no access modifier, so it is private to its class. That means a compile-checked rename inside each class should cover every call the compiler sees. What the compiler cannot catch is a string reference. I still need to search the project for "ChaneOpacity" in Invoke, SendMessage or animation-event strings, and in serialized scene or prefab data. Any of these would silently stop firing after the rename. StagesEnables already uses Invoke("LoadLevel",0), so string dispatch is in use in this codebase and the search is worth doing.

The one file with the most call sites is MenuButtons. The calls sit in the restart, resume, level-select, quit, three store-link, loading, settings, developer-page and stage-start branches. I will update the declaration and every one of those calls together, so nothing still points at the old name. StagesEnables has one call per stage slot, and Button_Which_Show_Car_OneByOne has its own declaration. Those need the same rename and the same search afterwards. A final grep for the old spelling across all scripts should return nothing.

To verify, first confirm that the project compiles with no references to the old name left. For behaviour, a play-mode check or test should press a menu button and confirm that its GUITexture colour keeps the same RGB and ends with alpha 0.2. The same check should cover a stage button in StagesEnables and the car-showcase button. The point is that the rename changed how the code reads, not what the player sees.